When a player opens the leaderboard from a main menu tile and then backs out, the focus does not come back to the tile they came from. The same happens when leaving Credits to return to Options. Focus should return to the tile the player left, so gamepad players can pick up where they were without navigating back.

The main menu works out which section to focus on return by mapping the previous context uid to an eMainMenuSection. Anything it does not recognise, the leaderboard context included, falls through to Exhibition. The leaderboard can be opened from several tiles, so a fixed mapping like the other cases use would be wrong. I'll record the section when eMobileShowLeaderboards fires. I'll take the current FocusData for the device, get the column of the focused item from its NavGroup, and keep that in a field. Then I'll return that field for eLeaderboardContext. Options has the same gap with Credits. After its buttons are initialised, if PreviousContextUid is eCreditsContext, I'll set focus to the CreditsButton for the current device.

The leaderboard test needs to move right from the default tile to SEASON before pressing Start. Then, after Back, Select should request eSeasonModeContext. That proves the remembered tile is used rather than the Exhibition default. The options test should show that Select after returning from Credits reopens CreditsContext.